The two bundle packers name the same thing differently. One calls the backslash-doubling helper "Quoted", which suggests it wraps the path in quotes, not that it escapes it for JSON. The other calls the token "Placeholder". The names should match across both files so readers aren't misled about what the helper does.

In Bundle, the private helper Quoted doubles every backslash in the cache folder path. Its own summary says this is so the path matches its escaped form inside JSON strings. Packing uses it to replace the escaped cache path in .json files with CacheToken, and unpacking uses it to put the escaped path back. The name "Quoted" hints at adding quote marks, which it never does. The sibling packer in RE5Arsenal already has the same helper named JsonEscaped. That is the clearer name and matches the summary, so I rename Quoted to JsonEscaped at its definition and at both call sites. In the other file I rename Placeholder to CacheToken, so both files share one vocabulary.

This is a pure rename and behaviour does not change. The case-sensitive ".json" check and the Replace direction in each path stay as they are. I still need to search the project for any other callers of Quoted or Placeholder. A round-trip test that packs a cache with backslashed paths in JSON and unpacks it to a different folder should keep passing unchanged.